The detector plugins each refer to the shared detector parameters by their own names. One uses ExposeTimeInMs and Roi, another uses EXPOSURE_TIME and ROIS, a third uses ExposureTime and RegionOfInterests. The same holds for pixel size, frame count, frame delay, accumulations and the image options. Because of this, code that reads a parameter set by a detector cannot rely on one name, and adding a detector means guessing which variant to use. Every detector should use the same agreed names for these parameters, keeping today's descriptions, defaults and behaviour, so parameters stay interchangeable across detectors.

In this detector, SetDefaultParameters registers pixel width and height, exposure time in milliseconds, number of frames, the frame repeat delay with its unit and its millisecond value, accumulations in sensor, accumulations in background, and the ROI list. It uses names like PixelWidth, ExposeTimeInMs, FrameRepeatDelayInMs, NumberOfAccumulationsInSensor and Roi. Other detectors register the same logical parameters with the same description strings under different members, such as PixelSizeX and XCCD_PIXEL_SIZE, TimeDelay and INTERFRAME_DELAY, or ExposureTime and EXPOSURE_TIME. The description texts already line up across detectors, and so do the default values except for the millisecond frame delay. Apart from that one default, only the enum members differ, so the mismatch is in naming, not in meaning.

The fix I'm settling on is one shared vocabulary grouped by category: PropertyXPixelSize and PropertyYPixelSize, then ExposureTimeMilliseconds, ExposureNoOfFrames, ExposureNoOfFramesDelayTimeDisplay, ExposureNoOfFramesDelayTimeDisplayUnit, ExposureNoOfFramesDelayTimeMilliSeconds, ExposureNoOfAccumulations, ExposureAccumulationInBackground and ExposureRegionOfInterests. The image options get Data-prefixed names. I could keep the old names as aliases, or map names inside each detector, but that keeps several spellings alive and leaves the ambiguity in place. A single renamed set is simpler for anyone adding a detector.

In this file, every use of the old names has to move to the new ones, and none of the logic around them should change. SaveParameterValue flags only the exposure-time case for sending and leaves the rest to the base class; that case label just changes name. The acquisition loop still reads the exposure time through GetParameterValue, falling back to Settings.IntegrationTime. The empty case for exposure time in the changed-parameters switch stays empty. After initialisation the single 1x1 RegionDefinition is still pushed with SetParameterValue, now under ExposureRegionOfInterests. In SetDefaultParameters the descriptions and defaults stay exactly as they are, including 1.0 for the millisecond frame delay, 0.0 for the display delay and "msec" for the unit. Another detector uses 0.0 for the millisecond delay, but that difference isn't mine to settle here.

Beyond this file, the shared enum needs the new members, and every other detector plugin has to be updated in the same step, or the build breaks. That includes the lock-in style detector, the SpectraHub one and the PicoHarp300. The PicoHarp one also uses a frames-in-background parameter and an accumulation-average parameter, which probably need matching new names; I should check what it maps them to. Some detectors also change eDetectorType and eScanningMode values (Spc to SinglePointDetector, SingleShot to Single), so those enums likely need the same treatment. I still need to check whether any persisted settings or UI bindings store the parameter names as strings. If they do, old saved values would stop matching after the rename.

A test should instantiate this detector, call SetDefaultParameters, and assert that each new member exists with its expected description and default. It should also check that setting ExposureTimeMilliseconds through SaveParameterValue still marks the exposure time as changed. A second check should confirm that, after initialisation, ExposureRegionOfInterests holds exactly one region.